The brace tension checker no longer builds. The shared enums it relies on (check state, design system, check standard, paragraph status and joint type) have been consolidated under new member names, and the NAUtils helpers now live in the NAJointDesign namespace. The sibling checkers for shear plates and gussets already use the new names, and this file should do the same. Its behaviour must not change. Yielding, net-section rupture and block shear should be reported and combined as before, for the same joints and with the same LRFD/ASD and regional hole-allowance choices.

Today the checker seeds every result with CheckState.kCSNoCheck and OR-combines the outcome of each Inequality1_GR call into it. Check always runs yielding. Rupture and block shear run only for bolted brace joints, meaning BracingToPlate, SingleGusset or LineConnection, and only when the bolt pattern has nv and nh both non-zero. Both rupture paths branch on NAStandard.kUSLRFD to choose the PHI or OMEGA form. Both use DesignSystem.kAmericanRegional to switch the hole allowance from 2 mm to 1.5875 mm. Every value paragraph is tagged ParagraphStatus.kVariable. None of these names exists in the consolidated enums, so the file fails to compile.

The fix is a rename, not a redesign. The other checkers settle on CheckState.OK, NAStandard.LRFD and ParagraphStatus.Normal. They replace their older Pass, Ok, CheckOK, AISC_360_16_LRFD, Formula, Info and NoMark spellings, so I follow the same convention here. I could keep local aliases or cast old integer values, but that would leave this file unlike its neighbours and hide the mapping. For the design system, the imperial member is the one that carries the 1/16 in allowance, so kAmericanRegional becomes DesignSystem.Imperial and the 1.5875 constant stays tied to it.

The joint list needs the most care. In the shear-plate checker, Single becomes ShearPlate, so joint members were renamed as well as the other enums. I am mapping LineConnection to DoubleGusset in the rupture/block-shear condition. I need to confirm against the NAJoints definition and the joint factory that this is the same joint and not a different one. If it is different, the set of joints that get rupture checks would silently change. BracingToPlate and SingleGusset stay as they are, and the nv/nh guard is untouched.

The import also changes. NAUtils is now a static class inside NAJointDesign, so a plain namespace using no longer resolves. A using static directive keeps any unqualified helper calls compiling without rewriting each call site.

Two things need a closer look. First, the |= accumulation only works if CheckState.OK is the neutral value of the flags enum, as kCSNoCheck presumably was. If OK is non-zero, every result would carry that bit, and a failure could appear alongside an OK flag. The other checkers seed from OK the same way, so this is probably consistent, but I want to check the enum values. Second, kVariable becomes Normal, just as Formula, Info and NoMark do elsewhere. The report renderer may have styled value lines differently before. I should confirm that nothing downstream filters or formats on the old status, so the report layout does not regress.

Tests should fix the behaviour in place. A bolted DoubleGusset with nonzero nv and nh should produce the yielding, rupture and block-shear sections. Setting either count to zero should leave only yielding. An LRFD run should use PHI 0.75 for rupture and 0.9 for yielding, and an ASD run should use OMEGA 2.0 and 1.67. An imperial design system should put 1.5875 into the net-area and block-shear figures, and any other system should use 2. Finally, a case where all checks pass should return exactly OK, and one failing inequality should make the combined state show the failure.